An album with no photos breaks the downloader. Its feed has no entries, so downloading it, showing its info, or previewing it fails instead of reporting that the album is empty. The preview page also writes album titles, the owner name and photo names into its HTML without escaping. A title such as Cakes & "Candles" therefore yields a page that is not well-formed and shows the wrong text. Empty albums should download as "0 of 0" and leave the Download button usable. Info and preview should work for them too, and the preview should show titles literally.

Each place that reads an album feed casts feed["entry"] to JArray and then uses its Count or iterates it. This happens in the download path, the preview builder and the info tooltip. When the server returns a feed with no entries, that key is probably missing, so the cast gives null and the next access throws. The preview builder also passes pe.Album, pe.Owner and pe.Title into the page template with string.Format unescaped. The per-photo div does the same with the URL, the thumbnail URL and the filename. That div's onclick also holds an odd "function(){...}" wrapper, built by passing the brace characters in as format arguments.

I'll fall back to an empty JArray wherever the entry array is read. The code after it then runs naturally with a count of zero and needs no special branch. For the markup I'll wrap every interpolated value in WebUtility.HtmlEncode. The style and body strings are built by our own code, so they stay as they are. I'll also reduce the onclick to a plain window.open call, because it is simpler and avoids the brace trick. While I'm in the download routine, I'll put the fetched Bitmap in a using block so it gets disposed.

The test fixture needs album 1002 to have a title containing markup characters, so I'm giving it an album.txt with title Cakes & "Candles". That changes what the info test expects: the title line becomes that string, no longer the id. The info text is plain text, so it must show the raw characters there, not encoded ones.

The tests should pin down three things. Downloading the empty album shows "0 of 0" in the progress column and leaves DownloadBtn enabled, which means the worker finished rather than stalling. Previewing it writes a page that parses as XHTML with the DTD ignored; a plain substring check would not catch malformed markup. In that page, the head title's text value is exactly Cakes & "Candles" by alice, and there are no img elements. The existing assertions on the full album's preview stay as they are, confirming that encoding leaves ordinary URLs intact.